The shop test's check that opening ten items shows ten results counts `itemBuyedObject` slots with `activeSelf` set. That only reads flags. It does not check what the rendered screen, as `show` prints it, actually displays. The check should count the purchased-item rows that are visible on screen, and the single-buy case should show exactly one. This guards against images that sit in the panel but not inside the slots the code toggles.

At the moment the ten-buy assertion counts `left.itemBuyedObject.Count(o => o.activeSelf)`. That passes whenever the slot flags are set, whether or not each slot holds its `itemImageBuyed` child and whether the slot is shown at all. In the scene setup the images and number texts are all nested flat under `panelBuyed`. Hiding a slot therefore never hides its image, and the screen dump cannot tell the rows apart. To assert on what the player sees, each slot first has to own its parts. The scene wiring needs to nest the i-th image and text under the i-th `itemBuyedObject`, with only the slots placed under the panel. The free-gift, gift, sweep and drop lists probably have the same flat nesting.

Once that is in place, I can match `/itemBuyedObject\d/itemBuyedImage` against the output of `Play.Do("show")`. The pattern is precise only if `show` lists active objects by path. I will check that before relying on it. The test should pin exactly one match after a single buy and ten after the ten-buy, so that slots left visible from an earlier purchase get caught.